The site admin server never tells anyone when its listening socket is up, so the log cannot confirm startup or show which port it is on. It also cannot be given a reference to the admin form that hosts it. The log should record the listening port once the server is ready, and the server should keep a reference to its form.

Right now TSiteAdminServer binds its socket and calls Listen with Configuration.MaxConnections, then goes straight into the accept loop without writing anything. Whoever reads the log, or a test host that gives each server its own loopback port, cannot tell that the server is ready. The managers server is getting the same kind of line, so I'll use TLog.Instance.WriteInfo with the source "SiteAdminServer" and the text "server is listening, port: " followed by Configuration.ListeningPort. The call goes after Listen and before the loop, so it fires only after Bind and Listen both succeed.

I also want the server to keep its hosting TfmSiteAdminServer. I'll add a public Form field that defaults to null and a new constructor that takes the form and chains to the existing two-argument constructor. That way callers that don't pass a form keep working unchanged. Any code that reads Form has to allow for it being null. A test should start the server on a free port and check that the log line with that port appears.